Looking up a clan that doesn't exist wipes the player's own clan. When a player calls GetClan for an unknown clan id and the server answers 404, their clan profile field is cleared, even though the lookup had nothing to do with their clan. Only a 404 for the player's own clan should clear it.

In ClanService.GetClan, the OnlineRequestFailedException handler logs the error. It sets deleteClanField whenever the response status is NotFound, and that presumably leads to the "clan" profile field being removed. The handler never checks whether the clan being fetched is the player's own. So a 404 for any clan id, such as a mistyped search result or a disbanded clan someone else belonged to, erases the caller's membership record. There is already an isMyClan value in scope, so the fix is to also require isMyClan before setting deleteClanField. Other failures keep their current behaviour: they are logged and the field is left alone. I'll update the comment to match.

I still need to check that isMyClan is computed before the request and holds for the player's own clan id. A test should create a clan and then request a nonexistent id. It should assert that the player's Clan is still non-null and that the stored "clan" profile field still holds the quoted clan id.